When an assessment uses forced-colorant batch correction, the partial formulation built from the colorant set ignores the measurement recipe's coating type. Corrections should be calculated for the coating the recipe specifies. Separately, adding a target to a job should accept any assessment job, not only a job starter.

In the ForcedColorant branch, CreatePartialFormulation is called with only the colorant set. The recipe's CalculationParameters already carry a CoatingTypeEnum, but it never reaches the formulation, so the correction is probably computed for a default coating. The method probably now takes a coating type. I convert the recipe's value with ResultMapper.ToCoatingTypeEnum, the same way SampleMapper.ToFormulationParameters maps the formulation parameters right below. Mapping inline keeps the formulation service free of Cq integration types. If CalculationParameters can be null here, that needs a check. A test should confirm that the recipe's coating type reaches CreatePartialFormulation.

AddTargetInternalAsync takes an IAssessmentJobStarter. I widen it to IAssessmentJobBase, the type the method already returns for the new assessment job. Callers that hold only the base interface can then use it. I still need to check whether the body uses any starter-only member, and update the callers and other overloads to match.